Tester mode in the POS main window is still named after an early "slice one" milestone. That name no longer describes what the mode does: it is the general tester mode, with a supplied catalogue, a tester title and terminal label, blocked network sync, no local persistence and no logout on close. Anyone reading or constructing the window has to know that history to make sense of it. The window's tester-mode state and its constructor option should have names that plainly mean "tester mode", and tester behaviour must stay exactly as it is now.

Today one boolean, `_sliceOneTester`, set from the constructor parameter `sliceOneTester`, controls every tester branch in `MainWindow` except the dialog choice in `OpenSyncIssues`, which branches on `_testerRuntime`. When it is true, `TerminalDisplay` shows the tester terminal code or "TESTER POS". The title becomes the JALLAVAN POS TESTER string. `SyncService` is built over an `HttpClient` wrapping `SliceOneNetworkBlocker`, with a synthetic `PosUser`. The catalogue must come from `testerProducts`, or the constructor throws `TESTER_CATALOG_REQUIRED`. Held carts, deleted carts and saved categories are not loaded, and the "Energia Ital" category is neither added nor saved. `SetConnectionStatus(true)` runs instead of `_sync.Start`. Outside the constructor, the same flag skips `PosAccount.Logout` on close and routes the two no-EAN add paths to `ShowSliceOneBoundary`.

The trouble is the name, not the behaviour. "Slice one" reads like a milestone, but the flag is really the switch for the whole tester mode. Anyone adding a new tester branch has to guess whether it belongs under a "slice one" check. I want the field and the parameter to say what they mean, so I'm renaming them to `_testerMode` and `testerMode` and making no change in behaviour.

The code hints at another approach: drop the boolean and test `_testerRuntime != null` instead, since `OpenSyncIssues` already branches on the runtime. I'm not doing that. The two values reach the constructor separately, and I can't assume every tester launch passes a runtime, or that no normal launch does. Merging them could quietly switch persistence or logout on or off for some caller. Keeping a distinct boolean with a clearer name carries no such risk.

I'm also deliberately leaving `ShowSliceOneBoundary` and `SliceOneNetworkBlocker` alone for now. They are a method and a type that may be referenced outside `MainWindow`, and renaming them widens the change beyond the flag itself. Their names still say "slice one", which is a bit inconsistent, but they describe a specific boundary and a network blocker rather than the mode switch. They can be renamed later if that's wanted.

The reference that needs most care is the constructor parameter. Any launcher that passes it by name, as `sliceOneTester: true`, stops compiling after the rename, so I need to find the call sites and update them. Positional callers are unaffected, as long as the parameter order stays the same, which it does: store name, terminal code, products, flag, runtime. The field appears in several partial-class pieces of `MainWindow`: the constructor, the close handler, `ProductButton_Click` and `AddNoBarcode_Click`. All of them must switch together or the build fails. I'll also search for any other partial, reflection use or diagnostic that names `_sliceOneTester`, and for comments that mention it.

Because nothing should change, a test should check that tester behaviour stayed the same rather than look for anything new. Constructing the window in tester mode without products should still throw `TESTER_CATALOG_REQUIRED`. The title and terminal label should still use the tester strings. The categories file should not be written in tester mode, and held or deleted carts from storage should not appear. Closing should not call logout. In normal mode, "Energia Ital" should still be added when missing, and sync should still start. The build itself confirms that every compiled reference to the old field was updated.